The shop's price widget is an empty shell. It never looks up the shop entry it is configured for, and it never shows a price, promo, owned count or badge. Its buy button does nothing, and it does not update when the player's owned count changes. The promo menu depends on it too, so every shop and promo page shows blank prices that cannot be clicked.

The widget should:
- show the right price, including any promotion, a 2-for-1 label and a partially-owned pack badge;
- enable the buy button only when the entry can be bought;
- buy with virtual money, open the coins popup when money is short, or start the store flow for an in-app;
- stay current as ownership changes.

Today `SerializedPriceEntry` has a `Start`, a public `Refresh`, an `OwnedCountHasChanged` callback and an `OnBuyButtonClick` handler, and all four have empty bodies. The class already has `_entry`, `_shopEntryName`, `_shopEntryShouldExist`, the two promo localisation keys and `ExtraBuyButtonClick`. None of them is used yet, so the widget never resolves its entry or touches its children. The promo menu work now sets the widget's `ShopEntry` from `PromoItem.Init`. The new test builds the widget from named children and routes the button through a `UIButtonMessage` to `OnBuyButtonClick`. Both expect the widget to actually work.

In `Start` I resolve the entry only if nothing assigned one already, so a `PromoItem` that set `ShopEntry` wins over the serialized name. The lookup goes through `Shop.kShopData.TryGetValue`. It logs a warning only when `_shopEntryShouldExist` says the entry must be there. Once an entry is known, I subscribe to its `OwnedCountHasChanged` event so the count and badges follow purchases, then call `Refresh`. `OnDestroy` unsubscribes, so a destroyed widget is not left hanging off a long-lived shop entry. Promo pages are destroyed every time the menu exits, so this matters.

For the widgets I look up children by name rather than adding serialized references. The names are NormalPrice, PromotedOldPrice, PromotedNewPrice, PromoLabel, OwnedCount, BuyButton, DollarsSprite, the two price containers and the two badges. The test builds exactly this structure, and a name lookup means no per-prefab wiring. The search has to include inactive children, because `Refresh` toggles the containers and badges off. `Refresh` can also be called before `Start`, for example straight after the entry is assigned. So it finds the widgets lazily, when `_buyButton` is still null, instead of relying on `Awake` ordering.

`Refresh` branches on whether the entry implements `IShopEntryBuyableWithVirtualMoney`:
- A price promotion (`Promo` not null) shows the promoted container with the old `BasePrice` and the new `Price`. Otherwise the normal container shows `Price`.
- The promo badge appears for a price promo or a `QuantityPromo`. The label text picks the 2-for-1 key for a quantity promo.
- The dollars sprite is enabled only for virtual-money entries.
- The owned count shows only for a `ShopItem`.
- The partially-owned badge uses the pack's new `PartiallyOwned`. That is true when some line is free because its item is already owned.
- Buy-button state comes from `Buyable` for virtual-money entries. For an in-app it comes from `NonConsumableAndOwned`.
- An in-app's price text arrives through the asynchronous `LocalizedPrice` callback, so it fills in whenever the store answers.

The buy handler has three paths. An entry that is not buyable with virtual money goes to `CoinsPopupManager.DisplayShopBuyingPopup` as a `ShopInApp`. Too little money, meaning `Shop.Instance.Money` below `Price`, opens the coins popup. Otherwise `_entry.Buy()` runs, and `ExtraBuyButtonClick` fires only when the purchase succeeded. That keeps the follow-up effects from firing on a failed buy.

The test should cover several cases. It should check the label texts for a plain item and for a percent-promoted item, both old and new price. It should check that the 2-for-1 label appears for a quantity promo, and that the partially-owned badge shows on a pack whose non-consumable item is already owned. It should check that the buy button is disabled when dependencies are unmet. Clicking with enough money should deduct it and update the owned count through the event, and clicking with too little should leave money untouched.